When I add an internal user as a contact in the internal contacts control, the contact is created and the list refreshes, but the "contact created" confirmation does not appear. The user needs that message after the refresh to know the add worked.

After inserting the new ter_contacto, the code sets lbl_mensaje to res_mensajes.contactoCreado. It then resets bus_usuario, rebinds it through s_enlazar, and calls bti_actualizar_Click(Nothing, Nothing) to refresh the grid. The refresh handler probably clears or overwrites lbl_mensaje as part of its normal work, which would explain why the confirmation disappears. I still need to look at that handler to confirm. Changing the refresh handler so it keeps the label would also affect every other caller that expects a clean message. The smaller fix is to set the confirmation last, after the reset, rebind and refresh have finished.

Nothing else in this branch depends on the order. The else branch with noSeleccionUsuario sets its message without any refresh, so it stays as it is. A test should open a partner's internal contacts tab, pick a staff user and add them. It should then check three things: the contactoCreado text is shown, the new contact appears in the grid, and that user is no longer offered in the search.